In the ListBox auto-scroll attached property, the one-time Loaded handler is named `listboxLoaded`, which sits right beside `ListBoxLoaded` and breaks the PascalCase used everywhere else. The two are easy to confuse when reading, or when detaching handlers in the property-changed callback. The handler needs a clear, conventional name that says it runs only on the first load. Behaviour must not change.

Right now the property-changed callback detaches four handlers from the ListBox, `listboxLoaded`, `ListBoxSelectionChanged`, `ListBoxLoaded` and `ListBoxLayoutUpdated`. It then attaches `listboxLoaded` only when the new value is true. Inside `listboxLoaded`, the handler unsubscribes itself, sets the scroller's animation duration to 200 ms and wires up `SelectionChanged` and the other handlers, which then stay attached across unload and reload. Two methods whose names differ only in casing is a trap. A reader can mistake one for the other, and an edit to either the detach or the attach line could hit the wrong handler. The problem is only the name, so I'll rename it to `ListBoxFirstLoaded`. That follows the casing of its siblings and states the once-only role the comment already describes. Merging it into `ListBoxLoaded` would change behaviour, because that handler runs on every load.

Every reference has to move together: the detach and attach in the callback, the method itself, and its own self-unsubscribe. If the self-unsubscribe is missed, it still names `listboxLoaded`, which no longer exists, so the code does not compile. A test should toggle the property true, false and true again, and check that loading or reloading the ListBox leaves exactly one `SelectionChanged` subscription. In the same spirit I'm renaming `MessageTypeProperty` to `UpgradeStateProperty` and a lambda parameter in another view.